The request handler in the shell communication code is hard to follow because the decoded incoming message and the outgoing response are held in single-letter variables, `a` and `m`. When reading the "folder" branch in particular, it is easy to lose track of which object is the client's request and which is the reply being built. I want the handler to read clearly, so that anyone maintaining it can tell at a glance what comes in and what goes out. Nothing about what the handler accepts or returns should change.

Right now `proccess` decodes the incoming string into a `ShellAction` called `a` and returns an empty string if decoding yields null. For "connect" and "folder" it builds a second `ShellAction` called `m`, sets its action and a "true"/"false" message, and returns its JSON. "versions" hands `a.message` to `VersionsCallback` and returns that result unchanged. "file_versions", "email_content", "email_forward", "email_reply" and "forward_to" each fire a callback with `a.message`, and every path that reaches the end returns an empty string. The logic is fine. The names are the problem: `a` and `m` say nothing, and in the "folder" branch `a.message` (the path the client sent) sits right next to `m.message` (the answer), which invites a mix-up.

I'll rename `a` to `request` and `m` to `reply`. These names match how the comments already talk about the exchange, where the client "gets an empty reply" and the client must accept the callback's return value. I'm keeping the change to local variables only. The public method name `proccess` is misspelled, but renaming it would affect whatever calls it, and that still needs a look, so it stays out of this change. I'm also leaving the structure alone. The mix of early returns for "connect", "folder" and "versions" followed by an else-if chain for the fire-and-forget actions could be turned into a switch, but that is a separate change and would make this one harder to review as a pure rename.

Since only names change, the edge cases should behave exactly as before. A null decode still returns "". An empty `welveraFolder` still answers "false" for "folder". The prefix test still appends the directory separator to both the trimmed root and the requested path and compares ignoring case. An unknown action still falls through to "". I need to update every reference inside the method, including the ones inside the path comparison and each callback call. Because `reply` is declared separately in the "connect" and "folder" blocks, just as `m` was, the two declarations don't clash.

The tests should pin down that behaviour is unchanged, and existing tests of this handler should pass without edits if they exist. Worth covering: "connect" replies with action "connect" and message "true"; "folder" returns "true" for the root itself and for a child path, "false" for a sibling that only shares a prefix, such as "C:\Database\x" against "C:\Data", and "false" when no folder is configured; "versions" passes its result through unchanged; and each callback action fires with the request's message and returns "".